Every 60 seconds the in-game internet check in InternetGamePlay blocks the main thread until the request ends. On a slow or hanging network the game freezes for that whole time. The check should never stall frames, and the offline warning should still show once the check finishes.

In Update, once the time counter reaches zero, the code calls CheckForInternetConnection directly. That call is synchronous and opens a web stream. It sets Net, resets time to 60 and sets stop in the same frame. If the proxy or server accepts the request but never answers, the frame waits for the request's timeout. I want the check to run on the thread pool with Task.Run and to keep the Task in a field. Each frame, Update polls IsCompleted. When the task is done it takes Result, clears the field and only then sets stop. Because stop stays false until the result arrives, the default Net is not acted on too early. A coroutine would not help here, because the call itself blocks. The method already treats any exception as offline, so Result should not throw.

InternetChec has the same pattern and needs the same treatment. The test harness has to let some real time pass per frame so the task can finish. Tests should pin down that a proxy which never answers does not slow down two seconds of frames. They should also check that the offline and online results still switch AccessTransform, GUIOFF and alert within a few frames rather than in the same frame.